The dragon tests (awakening a koi's dragon, gathering essences in the dragon realm, the results popup, and the dragon and achievement collections) build their own scene, realm and screen navigator beside the main scene. They also swap the game controller and prefab list and reset static navigator state afterwards. This is fragile and duplicates scene setup. I want these tests to play the main scene from its main menu like the played-game tests. That means the main scene must supply everything those screens, popups and the realm need to run.

Today MainScene's DragonRealm gives the DragonPondClass only its space gradient, distortion field, pond boundary, distortion effect and a bare stars holder. Nothing more of the realm exists in the main scene. The realm has no camera and no click tap. The distortion effect doesn't know the pond camera. The stars particle system has no renderer. The realm has none of the prefabs it spawns: player dragon, essence, hint, essence trail, constellation star and interstellar line. The dragon screens lack their list-item prefabs, headers, page indicators, awakening cutscene and the results and rewards popups' dragon images. The dragon tests make up for this by building a second scene of their own. They swap GameController.Obj, extend PrefabInstantiator's prefab array, and clear ScreenNavigator's static _screenLookup on dispose.

I could keep that separate builder and just tidy it. But the realm feeds static essence pools and constellation handlers only once, and the navigator's screens are static. Two scenes in one process keep fighting over that state. It is simpler to make the main scene complete. The tests can then join the "Played game" collection, reset the navigator to ScreenMainMenuClass, and leave cleanup to the shared kept-scene base. So I move the realm's missing parts into DragonRealm. I add a DragonScreens step, called right after ScreenParts while _sharing is still false, that fills in the screens and popups.

For the realm, I create one Camera child with orthographic size 380 and aspect 570/760. I set it as _dragonPondCamera and also as the effect's _dragonPondCam, so both refer to the same camera. The stars get a ParticleSystemRenderer with a Sprites/Default material. Each prefab comes from the existing Prefab helper. The essence gets an Animator. The hint and essence trail get a particle system whose start lifetime is 0.3, so spawned effects die quickly. The player dragon needs the rig DragonAnimationClass reads: a Rig/Parts holder with ten Anima2D SpriteMeshInstances, each with a Sprites/Default material. They carry chains of 1, 1, 1, 1, 4, 4, 8, 0, 0 and 1 bones, each 20 long, and each bone after the first sits 20 along x from its parent. The dragon also needs its trail renderer and trail particles.

For the screens, I make the pattern, colour and achievement list-item prefabs. Pattern and achievement items get a rewards panel: dragon and pearl icons, each with a count text. Pattern and colour items get a DragonImageClass. The pattern item gets a Button. The patterns screen gets an awakens header with a tooltip text. The colours screen gets sixteen page toggle indicators and a scroll rect whose content is its list. The pond screen gets a text riser with a Text, and a header whose only header button is a rippling back button. It also gets the DragonAwaken animator on the screen canvas, with a 4-second clip firing PlayAwakeningSound, GoToDragonPond, DisperseEssence and DisableAwakenGameObject at 0.5, 2.5, 3 and 4 seconds.

There are some edge cases. The cutscene object must start inactive or it plays when the scene loads. The results popup's trail field really is named inEssenceTrailPrefab, so I set it by that name. The rewards popup and the results popup each need their own dragon image.

Tests should cover two flows, each started from the main menu. In the first, a koi is awakened through the cutscene into the realm, essences are gathered and light the constellation, and the results popup banks them. In the second, the dragon and achievement collections list state and give rewards. Running these with the played game's tests should leave that state intact, and no exceptions should be logged.